Two job tests, one about a dragon skill being unlocked and one about the dragon's skill reset button, each build the same dragon scenario inline. That scenario is a level-3 dragon with 700 exp, a level limit of 10 from buff 195, and Flame Breath at level 2. Each test then walks the upgrade popup into the skill tree by itself. The same copy-paste is happening with the rally-war setup and the forge helm detail. Any fix to this setup has to be made in several places. One shared way to reach an open dragon skill tree is wanted, so these tests stay in step.

ASkillWhoseSkillLevelRequirementIsMetIsUnlocked builds the scenario itself. It parses a JsonNode for a dragon named Cinder at lv 3 with exp 700. It wraps a Func that ships svr_player with has_dragon set and a deep clone of that dragon. It starts the harness with svr_dragon_skill {"301": 2} and svr_buff 195 = 10, then waits for DragonUpgrade to open. It bumps the node's lv to 4 and re-sets svr_player through the same Func. Last it taps DragonUpgrade_uiwindow/fenpei_btn. TheDragonsResetButtonOpensTheSkillReset in the seven-faults class repeats this code word for word, with a comment that leaves out the Scaled Hide requirement. Both then wait on DragonSkill being open, together with something of their own.

I will lift the setup into an internal static method on FaultsFiveJobsTests, named OpenDragonSkill. It returns the Harness after DragonSkill is open, and the caller's using block still disposes it. The player Func has to stay a closure over the mutable dragon node. That way the second SetTable carries lv 4, which keeps the claim's answer from dropping the dragon back. The other option is a shared base class or fixture, but the tests are spread across several classes. The sibling refactor of the rally setup uses a static helper called from another class, and I will follow that for consistency. The method takes no parameters, because both callers want the same state. The comment on the 302-needs-301 requirement stays in the unlock test, since only that test cares about it. The scenario description moves to the helper's doc comment.

One edge case: the helper already waits for IsOpen("DragonSkill"). So the callers' wait conditions can drop that clause and keep only their own part. The unlock test keeps its combined wait on the tech_level_desc label. The reset test narrows to Shows(RESET). If the helper returns as soon as the window opens, labels or buttons may not be populated yet. The callers must therefore still wait on their specific element rather than assert straight away.

The reset test then no longer uses JsonNode or Func. Its System and System.Text.Json.Nodes usings can go. Behaviour should be unchanged. Both tests should still pass, with the same assertions: lock_status hidden, HeroResetSkill opening, and no exceptions.